The Linux print dialog (the one that asks for printer, copies and which pages) reads every label from the app's localized strings through the short name `Resources`. As the app's dialogs are reorganized, that short name no longer reliably means the app's resources namespace inside this dialog, so the print job code stops building or could pick up the wrong `Resources`. The dialog must keep showing exactly the same localized title, labels, fallback printer name and button texts as today, in every language.

The dialog's constructor sets its title, fills the printer combo box, builds the page-choice radio buttons, the OK and Cancel buttons and the field labels. Every text comes from members like `Resources.Strings.Linux_PrintTitle`, `Linux_DefaultPrinter`, `Linux_PrintAll`, `Linux_PrintCurrent`, `Linux_PrintRange`, `File_Print`, `Common_Cancel`, `Linux_Printer`, `Linux_Copies` and `Linux_Pages`. They are all reached through the bare identifier `Resources`. That works only as long as nothing closer in scope is also called `Resources`.

That assumption is fragile here. `LpDialog` is a window: it sets `Title`, `SizeToContent`, `CanResize` and `ShowInTaskbar` on itself. Simple-name lookup in C# checks members of the enclosing types before namespaces, and an Avalonia window probably has an inherited `Resources` member of its own. Other files are being restructured at the same time, with new windows under namespaces such as `ObreVia.Sign` and `ObreVia.Document` that import `ObreVia.Resources`. I have not yet confirmed which change makes the bare name stop resolving. Whatever the exact trigger, `Resources.Strings` in this class cannot be trusted to bind to `ObreVia.Resources.Strings`.

The newer windows do it differently: they add `using ObreVia.Resources;` and write `Strings.X`. I could copy that. But `Strings` is a common enough name that it could itself be shadowed later in a file like this, and changing the file's usings touches more than the dialog. A `using` alias would work too, but it adds a name that only this one class needs. Writing the fully qualified `ObreVia.Resources.Strings` at each use is the most explicit form. Only something else named `ObreVia` could capture it. It keeps the edit confined to the lines that read strings. It is wordier, but the dialog is small.

Nothing about behaviour should move. The fallback list still holds the single default-printer string when `printers.Count` is zero. The current-page radio still formats `Linux_PrintCurrent` with `currentPage + 1`. The OK button still strips access keys from `File_Print` through `AccessKeys.Remove` and trims trailing '.' and '…'. Cancel still uses `Common_Cancel`. Margins, widths, the range box watermark `1-{pageCount}` and the focus handler that checks the range option stay as they are. I should also check the rest of this file, beyond the constructor, for any other bare `Resources.` use. The same rebinding would break it, and all such uses should get the same treatment.

Among the files changing alongside, I should also look for other places that still reach strings through a bare `Resources.` inside a class deriving from a control or window. The same shadowing could hit them, and it is better to fix them together than wait for the next build failure.

A test should build the dialog with, say, a page count and a current page and check the following. The title equals the localized print title. The OK button's content is the print command text with the access-key marker removed and no trailing dots or ellipsis. The current-page option shows the one-based page number. With no printers installed, the combo box offers only the localized default-printer entry. Running it under a non-default culture would confirm the texts still come from the app's resource table, not from some other `Resources`.